The JMCorrectDoubleScaling component is meant to undo a doubled scale by taking the square root of each axis once. Right now it does this every frame, so the object keeps shrinking toward a scale of 1 instead of settling at the corrected size. The correction should apply exactly once.

Update reads transform.localScale, takes Mathf.Sqrt of x, y and z, and writes the result back. Update runs every frame, so the next frame takes the square root of the already-corrected value. A scale of (4, 9, 1) becomes (2, 3, 1), then about (1.41, 1.73, 1), and keeps converging on 1. The doc comment describes a single pass, so the repetition is the bug. I'll add a private bool that Update checks first. It returns early once the flag is set, and the flag is set after the scale is written. Moving the work into the empty Start would also run it once, but something may still be adjusting the scale before the first frame. Keeping it in Update with a guard keeps today's timing.

One edge case: if the component is disabled and re-enabled, the flag stays set and nothing is re-applied. That seems right. Otherwise the flag lives only on the instance, so each object gets its own single correction. A test should start an object at (4, 9, 1), run several frames, and check that the scale stays at (2, 3, 1).